When the main form starts, the market API key is handed to the client twice: once by a separate setup step, and again by the info refresh that runs right after it. The startup should set the key only once, through the refresh that also shows wallet and positions.

At startup the handler returns early in one case. Otherwise it calls SetUserConfig, then SetMarketApiKey, then button6_Click, which is the info refresh. The comment I am writing says that the refresh already passes the API key to the client and shows the wallet and positions. So the explicit SetMarketApiKey call does the same work twice. I plan to drop that call and leave a comment saying the refresh covers it. The other option is to keep SetMarketApiKey and strip the key handling out of button6_Click. I am not taking it, because the button would then no longer refresh correctly when pressed on its own. I still need to check that button6_Click does not rely on any state that only SetMarketApiKey sets up, and whether other callers of SetMarketApiKey remain.

In the backtest path I also want to simplify the check after WtProcess2. That is only sound if WtProcess2 always assigns outDt through its ref parameter on every return path. I need to confirm this first. If any path can leave outDt null, the null guard has to stay. For tests, startup should still show the wallet and positions with the key applied. A backtest that yields no rows should still stop and show Str.BTBacktestError1.